Saving a detail row on the form breaks in two ways after the first save. If the first save is made with "enter iddet" unchecked, a later save with it checked fails because the chosen iddet cannot be passed. If the database is unreachable on the first save, every later save keeps failing even after the database is back. Both later saves should work, so the user can switch the option or retry without reopening the form.

The insert path keeps its SqlConnection and SqlCommand in fields and builds them once. The guard checks Conninsertintomain, but the connection is assigned before Open() is called. So if Open() throws, the field is already set while cmdinsertintomain stays Nothing, and every later call skips the setup and uses a command that was never built. The same guard pattern applies to Conninsertintomain2 and cmdinsertintomain2. On top of that, parameters are added only inside that one-time block, so @minputiddet exists only if chkenteriddet was checked on the very first call. A later checked call indexes a parameter that is not there. I switch both guards to test the command fields instead. The command is only set after the connection opens, so a failed open leaves the setup to run again on the next call. I don't want to rebuild the command on every call, because the comments rely on the open connection persisting between calls for the IDENTITY_INSERT handling. For the iddet parameter, I add it lazily when the box is checked and it is missing, and I update the comment to match.

The tests should pin both cases. One saves with the box unchecked, then checks it and saves with a chosen iddet, expecting that value stored and returned. The other points conectstr at an unreachable address so the first save returns 1, restores the real string, and expects the retry to return 0 with iddet matching the stored row.